Several device control screens fall over on ordinary user mistakes. Choosing a log or EEPROM file path that cannot be written throws an unhandled exception. Typing an EEPROM value that is not 0 to 255 also crashes. Breaking an upload can leave broadcast mode off when no single-unit bootloader exists, so the next Upload picks one that was never created. Re-entering the control can also build the calibration panel again. Each case should instead show a clear warning or keep a sensible state, and this should hold across all the device controls.

Right now the calibration block builds a new ucCalibration_TCP3500_H048G, sets its grid column and row to 1, and adds it to gTabCalibration every time that setup code runs. It probably sits on the Loaded path, and Loaded can fire again when the control re-enters the visual tree. Each pass would then replace the calib reference and stack another child in the same cell. I'll wrap the block in a calib == null check so the control is made and added once. I'm not moving it into the constructor, because the rest of this setup clearly expects to run on every pass.

Both file-save handlers call File.Create on the dialog's path and close the stream straight away. A read-only location, a locked file or a bad name makes File.Create throw, and nothing catches it. I'll catch around the create-and-close, show the same "Cannot create log file !" or "Cannot create eeprom file !" warning the following File.Exists check already uses, and return early. That existence check stays as it is. The EEPROM edit has the same kind of problem. Convert.ToByte on the dialog's tbDec text throws for non-numeric text and for values outside a byte, such as negatives or anything above 255. I'll catch that and show "Incorrect eeprom value! " instead of calling UpdateEepromData. Validating in the dialog would be neater, but the dialog's code still needs a look, and guarding at the call site covers every path.

The break handler clears device.bBroadCastEnabled unconditionally after breaking. When only the broadcast bootloader was created, device.Bootloader is null. Clearing the flag then sends the next Upload to that missing object. So I'll clear the flag only when device.Bootloader is not null, and otherwise leave broadcast selected. I still need to check whether the non-broadcast break branch can itself hit a null Bootloader, and I'm not changing that here. The comment above the flag reset must say it is now conditional.

The sibling device controls (the 1048G, 1024G and TCP4000_H090 variants) have the same four patterns and need the same edits so they behave alike. Tests should show that loading the control twice leaves one calibration child in gTabCalibration. An unwritable path should give the warning and create no log or EEPROM file. Entering "256", "-1" or "abc" as an EEPROM value should show the error and leave the data unchanged. Breaking with only a broadcast bootloader should leave bBroadCastEnabled true.